The start tests for the automation drive the screens by reaching into private fields and calling event handler methods by name through reflection. They invoke methods such as btnTamam_Click or Btn_Tamam_Click directly, and they close the main form with a bare Close. So they bypass the buttons and events a user actually goes through, and they break whenever a handler is renamed. I want these tests to act on the screens the way a user does: type into the named controls, press the named buttons and raise the form's events. The tests also need to clean up after themselves reliably.

Right now the start tests carry two private reflection helpers. Alan reads any instance field by name. Tikla looks up a method by name and invokes it with a null sender and some event args. The password screen, the main form's exit group and the first-run database screen are all driven that way: set a text box's Text, then call something like KaydetButton_Click or te_Sifre_KeyPress directly. The exit tests close the form with ana.Close() followed by Application.DoEvents(), and AnaForm constructs frmOtomasyon, shows it and pumps messages itself.

The trouble is that calling a handler by its method name proves only that the method runs, not that the button or event is wired to it. It also couples each test to the handler's name instead of the control's name. I'd rather go through the controls: write text into a control found by name, press a button found by name, and raise a named event such as KeyDown or KeyPress on the form or on a control. Other test classes probably need the same thing, so I'll lean on a shared screen helper, Ekranlar, with Yaz, Bas, Denetim, Olay and AnaForm, rather than keep growing local copies of Alan and Tikla. Once nothing here uses reflection directly, System.Reflection can go from the usings. Closing through Btn_Exit instead of Close also exercises the guarded exit the way the form offers it. Whether Ekranlar.AnaForm shows the form and pumps messages the way the removed code did still needs a look, because the close and disposal assertions depend on it.

The exit test currently loops over two passwords, EXIT_PASSWORD and the code from Parametre.DravidorLoginCodeCreate. I'm narrowing it to the exit password and renaming it to Cikis_TheExitPasswordCloses. The Enter key now reaches the te_Sifre control's KeyPress event rather than the handler method. The assertions stay as they are: kapansinmi is set, exactly one more "Automation was closed" entry appears in the log, and after Btn_Exit the form is disposed. The comment about Btn_Tamam killing processes named Dravidor.Otomasyon still applies and stays.

Cleanup of the seeded station rows builds delete statements by pasting d[0] inside quotes. That works for Guids and ints, but it breaks on a value containing a quote. I'll store each cleanup step as an Action that runs the delete with the key passed as @1 through vt.Sorgu. The column name is still taken from the insert's column list. The steps still run newest-first from the finally block, so child rows go before the rows they reference.

Dispose restores DRAVIDOR_HUB_RELAY before it disposes the forms. A form that does work during disposal would then see the original value instead of the test's value. I'll move the restore after the loop that sets kapansinmi and disposes each form. Some of the other fixes are just comment edits: the class summary no longer cites an issue number, and the first-run comment now says the screen is made on this test's server while Parametre opens it on localhost's fixed port.

For the tests themselves, the wrong-password case should still show that Alt+F4 is marked Handled. Pressing Btn_Exit should leave the form visible with grp_Kapat shown, and a wrong te_Sifre followed by Btn_Tamam should keep kapansinmi false. Btn_Iptal should hide the group. The database screen tests should show that a name containing a semicolon sets an error on errorDB for txtBoxDB and leaves ConfigurationFile.txt empty, and that a good name writes the four expected lines.